Saving a route as XML takes far too much space and time on long routes. A point's chain of following points is written with each point nested inside the one before it, so a long axis or ground line makes a huge, deeply nested file. Every point also writes every field, even when it holds its default. Route files should stay small and load back with the same chains. Separately, walking a chain with MoveNext should behave like an ordinary enumerator: once it has reported the end, a further call should leave Current empty, not keep returning the last point.

Today `piket` exposes `base` as a plain public property, and XmlSerializer follows it the way it follows any other property. It writes the next point as a child element, that point's `base` as a child of that element, and so on down the chain. For an axis or ground line of n points, the nesting is n levels deep. As the `XmlChain` summary I want to write puts it, the text grows with the square of the chain length, since each level adds indentation and wrapping. On top of that, every string handle, flag and zero-valued double is written for every point, although most points leave them at their initializers.

I will fix the chain by hiding `base` from XML with `XmlIgnore` and serializing a flat array property instead, under a "chain" element with one "p" item per point. The getter walks `_base` to the end and collects the points. The setter relinks the array items through `_base` behind `Me`. The getter adds `CopyPoint(p)` rather than `p` itself. The items must not carry their own `base`, or each one would write its remaining chain again through the same property and bring the quadratic growth back. I need to confirm that `CopyPoint` drops the chain link. When `_base` is Nothing, the getter returns Nothing, so a lone point writes no chain element. I could have kept `base` serialized and tried to limit nesting some other way, but a flat list is the only form that stays linear. Keeping `base` as the code's API and adding a hidden property, marked `Browsable(False)` and `EditorBrowsable(Never)`, leaves every caller untouched. Binary serialization still goes through the `_base` field, so that format keeps working as before.

For the size of each point I will put `DefaultValue` on the scalar fields, which needs `System.ComponentModel`. The attribute values must match the field initializers exactly and have the same type. That means `""` for the strings, `False` for the flags, `0` for the integers, `0.0` for the doubles and `-1.0` for `R_GNB`. An integer `-1` would not compare equal to a Double, so the field would always be written. The real risk is a mismatch: if an attribute's value disagreed with its initializer, an omitted field would load back with the wrong value. Whether XML files already saved with nested `base` elements still have to load is something I still need to check. With `base` ignored, their chains would not be read.

`MoveNext` currently returns False at the last point and leaves `_cur` there for every later call, so Current never leaves the chain. I want one more call to set Current to Nothing, as an enumerator past its end does. I cannot just set `_cur` to Nothing, because the next call would then see Nothing and restart at `Me`. So I need a non-serialized `_past` flag. `MoveNext` returns False at once while the flag is set, and `Reset` clears it. Because the flag is not serialized, like `_cur`, a deserialized point starts in a clean state.

There are a few edge cases to handle. For a single point, the first call puts Current on `Me` and returns False, and the second call moves Current to Nothing. Callers that read Current after a loop ends and expect the last point would change behaviour, so the callers of `MoveNext` probably need a look.

Tests should cover the following. An XML round trip of a route keeps its axis and ground lines, for example an axis count of 3 for a three-point axis. The XML of a long chain has a single chain level and grows linearly with length. Points left at their defaults write none of those fields and load back equal, with `R_GNB` still -1. For `MoveNext`, a three-point chain returns True, True, False, then False with Current Nothing, and stays that way until `Reset` starts it over.